Two bugs in the in-game maze screen need fixing. Pressing Escape with no panel open should trigger the home-button behaviour only once, but holding the key fires it again every frame. When a player has enough stars to unlock every character, the unlock gauge update throws an error. It should instead leave the gauge as it is.

In Update, the Escape check uses Input.GetKey, which is true on every frame the key is held. So a single press that lasts more than one frame closes any open panels and then, on the following frames, falls through to the home-button handler again and again. Switching to GetKeyDown reacts only on the frame of the press, which is what "close a panel first, otherwise go home" means. The back test should check that "Helper: home button" prints exactly once while the key is held for a short time, not just that it prints at all.

In the gauge update, the else branch indexes Dic_ChrInfo with nowMissionChrID. The existing comment warns that this throws if the ID is empty or unknown. When every character is unlocked the ID is empty, so I guard the whole branch on a non-empty ID. The gauge is then left unchanged, and I don't try to reset it. I'm not guarding against unknown IDs here. Where that value is set probably needs a look. A resume test with stars past every character's range should cover this case.